The generated serializer code for the pet and GM messages does not build against the protobuf-net version this project uses. Every field header is written with a wire type member name that this library does not have. This file also wraps its part of `PBMessageSerializer` in the `PBMessage` namespace, while the other pieces of the partial class sit at the top level, so the pieces do not join into one class. The code should compile and form a single serializer class. Each message should still produce exactly the same bytes on the wire.

Right now this file opens a `namespace PBMessage` block and declares `PBMessageSerializer` inside it as a partial class that derives from `global::ProtoBuf.Meta.TypeModel`. Every integer field is written through `ProtoWriter.WriteFieldHeader` with `global::ProtoBuf.WireType.Varint`. The fields involved are `m_FBid`, `m_Result`, `id`, `type`, `petType`, `obj`, `objid`, `objnum`, `gmid`, `debrisnum`, `pos` and the rest. Each header is followed by `WriteInt32` or, for the `gmid` fields, `WriteInt64`. Some fields are guarded by a `!= 0` check and others are always written.

There are two separate faults. First, the protobuf-net build we reference probably names the varint wire type `Variant`, not `Varint`. That would make every one of these header calls a compile error. The sibling serializer files are being moved to `WireType.Variant` at the same time, which points the same way, though I still want to confirm it against the referenced assembly. Second, those sibling files declare `public sealed partial class PBMessageSerializer` with no namespace around it. Partial declarations only merge when they share a namespace, so this file's `PBMessage.PBMessageSerializer` is a different class from the global one, and its serialize methods never join the model.

For the namespace, one option is to push the `PBMessage` namespace into every other partial file. The other option is to pull this one file out to the global namespace. The others already agree on the global namespace, so I move this file to match them. I swap the namespace block for a `using PBMessage;` directive so unqualified references to message types keep resolving, and I drop the closing brace before the `#pragma warning restore`. All the type references in the bodies I am touching use `global::PBMessage.…` or `ProtoBuf.Meta.TypeModel.…`, and those resolve the same way outside the namespace. I leave the indentation alone so this stays a small, mechanical change rather than a reformat of generated code. I considered an alias or a wrapper helper for the wire type instead of renaming each call. I rejected it because the other files spell the member directly, and one spelling across the project is easier to regenerate and review.

On edge cases: the rename should not change what goes on the wire. The comments still describe the tag as (field << 3) | wire type, so field 1 gives 0x08. They say `m_FBid` with value 0 still costs two bytes, and that a `gmid` outside the int range survives only because the reader uses `ReadInt64`. All of that holds only if `Variant` is the same varint wire type `Varint` was meant to name, which I should check in the library. The conditional writes stay as they are. Fields behind `field2value != 0` are still skipped at zero, and `AppendExtensionData` still runs after the known fields.

Beyond this file, every other serializer partial that still uses `Varint` or sits in a different namespace needs the same treatment. I want to search the whole project for both. Any caller that refers to `PBMessage.PBMessageSerializer` by that full name will break once the class lives at the top level, so those call sites need a look as well.

Tests should compile the combined serializer and round-trip a few messages. I would use `GM_PetChange` with field 5 both zero and non-zero, `GM_PetDebris`, and a `GM_PetFeed_Request` whose `gmid` is beyond the int32 range. One test should assert exact bytes, for example that a message with field 1 set to 0 starts with 0x08 0x00. That pins down that the renamed wire type still emits the same tag.